When the server behind a WebSocketWrapper goes away for good, the connection drops and the wrapper tries to reconnect. That reconnect fails, and the exception escapes from the listen loop's async work onto the caller's synchronization context, which can crash a UI thread. Instead, a failed reconnect should end quietly and leave the wrapper closed. Its state should report Closed, onDisconnect should fire once, and SendMessage should throw "WS Socket is not connected!".

Today Reconnect disposes the socket, creates a new ClientWebSocket and calls Connect with no guard. When the server is unreachable, Connect throws. Reconnect runs inside the async void listen loop, so that exception is posted to whatever SynchronizationContext captured it, which is the caller's thread. There is a second fault on the close path. It calls CloseAsync on the old socket whatever its state, and a socket whose connection failed throws there instead of closing. So I will only call CloseAsync when the state is Open and otherwise use a completed task. Then I will wrap Reconnect's body in a catch, so a failed attempt leaves the wrapper closed. I prefer that to letting the exception propagate, because an async void method gives the caller nowhere to catch it.

The test needs a SynchronizationContext that runs posted callbacks inline and records anything they throw. It also has to report when the async void method ends, through OperationCompleted. I install that context only while Connect runs and restore the previous one afterwards. Then I stop the listener and send "close" so the server drops the connection. After that I assert four things: the loop finishes within the wait, no error reaches the context, disconnects reaches exactly 1, and state is Closed. A later SendMessage must throw the not-connected message.